In RecomService, two local variables have names that hide their meaning. In FillTableData, the value passed as the second argument to each LTDetails placeholder entry for LtListIn and LtListOut is called `index`, though it acts as an id. In the GET_PRODUCT_ID_RESPONSE handling, the 32-bit value built from Data[2] through Data[5] is called `modul`, though it ends up in ProductReference. Please rename both to say what they hold, so the remote commissioning parsing is easier to read and check. Behaviour must not change.

In FillTableData, a local named `index` is set to 0 and never changed. Each placeholder LTDetails added to LtListIn and LtListOut gets the loop counter `i` as its first argument and `index` as its second. With both an `i` and an `index` nearby, a reader may assume `index` is the list position, when it is a constant value sitting in a different constructor slot. Calling it `id` states its role better and keeps it clearly apart from the loop counter. I should still check LTDetails' constructor parameters to confirm that the second one really is an id.

In the GET_PRODUCT_ID_RESPONSE case, `modul` collects four bytes, Data[2] through Data[5], most significant first, and is then assigned to SelectedRecomInfo.ProductReference. The name `modul` is unclear and does not match where the value ends up. Naming it `productReference` makes the link obvious and sits well beside `manufacturerId`, which is built the same way from Data[0] and Data[1]. I keep the shifts, masks and casts exactly as they are, because this is a pure rename.

Both variables are local, so no other file depends on them, and I do not need to touch public members such as LtListIn or ProductReference. The one risk is a clash with a name already in scope. `id` and `productReference` inside the switch case should be free, but the compiler will confirm it. A test should pin down that behaviour stays the same. Given a GET_PRODUCT_ID_RESPONSE with known bytes, ManufacturerId and ProductReference should hold the expected big-endian values. FillTableData should still create the same number of placeholder entries as Data[4] and Data[2] give, with sequential first arguments and zero ids.